Strain diagrams built for the ULS flexural check of circular sections get overlapping indices. Each region numbers its diagrams from the size of the region just before it, not from everything generated so far. The inversed set restarts from the region-5 count. As a result, diagrams from different regions, and from the regular and inversed sets, can share an index. Every diagram in the combined list should have its own index that continues in sequence from the ones before it, across all five regions and through the inversed set. Anything that looks up or reports diagrams by index depends on this.

The builder creates regions 1 to 5 one after another and passes each generator a `lastIndex`. For regions 2 to 5 today, that value is the previous region's `Count - 1`. Region 3 gets `region2StrainDiagrams.Count - 1`, region 4 gets `region3StrainDiagrams.Count - 1`, and region 5 gets `region4StrainDiagrams.Count - 1`. The inversed block does the same. Its region 1 starts from `region5StrainDiagrams.Count - 1`, and the comment there even says it restarts from the region-5 count rather than the total. So each region's numbering depends only on its neighbour's size, not on where that neighbour's numbering ended. Once more than two regions exist, indices collide.

The cause is that `lastIndex` gets a local count where it needs a running position. I read it as "the index of the last diagram already produced", so each region probably numbers its own diagrams starting just after it. The correct value is the sum of all earlier region counts, minus one. The comment notes that boundary diagrams appear twice because a region reuses its end diagram as the next start. That fits with counting raw list lengths: the duplicate is a real entry in the list and should take its own index.

I could have kept a running counter variable or renumbered the whole list once at the end. I chose to write the cumulative sums straight into each call. That keeps the generator signatures and the build order exactly as they are, and the arithmetic stays visible next to each call. For region 2, `region1StrainDiagrams.Count - 1` is already correct, so it stays. Region 3 adds regions 1 and 2, region 4 adds 1 to 3, and region 5 adds 1 to 4. I leave the regular region 1 call alone and assume its starting index is already right.

For the inversed set, `strainDiagrams` at that point should hold all five regular regions. Regions 1 to 3 are appended in the lines I can read, and regions 4 and 5 probably are too just before the `calculateInversedDiagrams` branch. I still need to confirm that. If so, `strainDiagrams.Count - 1` is the right base for inversed region 1. Each later inversed region adds the counts of the inversed regions before it. I also update the comment so it says numbering continues from the total count. The inversed lists are appended only after all five are generated, so using `strainDiagrams.Count` inside those calls is stable and does not double count.

Some things stay the same. Region 5 still pivots on `region4...Last()` at `EpsilonC2`, so region 4, regular and inversed, must still be non-empty or `Last()` throws. That requirement is unchanged. An empty region 1 to 3 is fine with the sums, since it just adds zero. Nothing else in the file needs to change. I should still check whether any caller or any result-lookup code has been relying on the old overlapping numbers, for example by matching indices per region.

A test should build the full list with and without `calculateInversedDiagrams`. It should check that the indices are unique and contiguous across the whole list. It should also check that the first inversed diagram's index follows directly after the last regular one. Exact start and end values depend on how each generator turns `lastIndex` into its own numbering, so the test should assert the sequence rather than hard-coded numbers.